AppConstants is referenced inconsistently across the project. Some view models import it as a global-namespace type with `using static AppConstants;`. Other files alias it as `MvxStandardTemplate.Model.AppConstants`. Now that the class belongs in the app's root `MvxStandardTemplate` namespace, these references no longer agree, and the stored-settings lookups in the phone/verification view model need to resolve without ambiguity. Every file that uses AppConstants, including this view model, should point at the single `MvxStandardTemplate.AppConstants` and build cleanly. The behaviour around the last region, the last phone and the verification mode must stay exactly as it is.

This view model pulls its constants in with `using static AppConstants;`, which only works while AppConstants sits in the global namespace. It then reads the stored settings through the bare name `AppSettings`. It uses `AppSettings.LastRegion` in the phone-login toggle, when the region codes load and in `ViewAppeared`. It switches on `AppSettings.IsVerficate` to choose between the register, forgot-password and change-password flows, and it fills `PhoneNumber` from `AppSettings.LastPhone` in the change-password branch. Elsewhere the same class is reached through an alias to `MvxStandardTemplate.Model.AppConstants`, so the project has two ideas of where AppConstants lives.

With AppConstants now under `MvxStandardTemplate`, the static import has to name `MvxStandardTemplate.AppConstants`. I could stop there and keep writing `AppSettings`. The catch is that this class is inside `MvxStandardTemplate.ViewModels`, and C# checks types in the enclosing namespaces before members brought in by `using static`. The settings are described as "AppSettings, kept through Plugin.Settings", so a type named `AppSettings` probably exists somewhere in the project. If it does, the bare name may bind to that type instead of the static member, or be ambiguous. Writing `AppConstants.AppSettings` at each use removes the doubt and does not depend on where that type lives. I keep the static import for the other members the file uses unqualified.

None of the logic should move. "区号" stays the sentinel that SendVerificationCommand compares against. A remembered region still wins over the device locale. `ViewAppeared` still re-applies the saved region and overrides an unsaved pick. The switch still treats 0 as register, 1 as forgot-password and anything else as change-password.

The other view models with `using static AppConstants;` need the same import fix and the same qualification of `AppSettings`. The files using the `Model.AppConstants` alias need it pointed at the root namespace, and one of them also drops an import of the `WhiteLabel` namespace. New code that names `AppConstants.ItemType` or `AppConstants.AuthType` from inside `MvxStandardTemplate.Services` will rely on the new location. The first check is that the project compiles. Beyond that, a test should set LastRegion, LastPhone and IsVerficate and confirm that RegionNum, PhoneNumber and the chosen flow come out as before, including RegionNum falling back to "区号" when LastRegion is empty.